In the student data fetch, the web service address is held in a variable called `client`. Right next to it sits a separate `httpClient` object. Readers can easily mistake the address for an HTTP client. The variable should be named for what it holds, and behavior must stay exactly the same.

Right now the code builds a `Uri` from `ConnectionClass.strWSURL` and stores it in a local named `client`. It then creates an `HttpClient` called `httpClient` and passes `client` as the target of `PostAsync` along with the SOAP envelope for `getStudentData`. With both "client" names side by side, the call reads as if one client were being posted to another. That confusion comes only from the name; the logic is fine.

I am renaming the local to `serviceUri`, which says what it is: the address of the web service. The rename touches the declaration and the `PostAsync` call. I should search the method for any other uses of `client` before finishing. I am deliberately not restructuring the `HttpClient` creation or the request building, because this is a pure rename. No behavior changes, so existing tests of the fetch should pass unchanged. A test need only confirm that the request still goes to the URL from `strWSURL`.